A caller that drives the download engine on its own, with no update engine registered, cannot use it. The download code assumes an update engine exists and reads its timers, last error and remote version from it. The engine should also work standalone, with its timers on a timer manager the caller pumps. A resumed task should pick up the progress it saved.

Today the download side reaches for the update engine unconditionally. The directory check calls Help_Update.GetUpdateEngine().GetLastError(), and CHttpTask takes the expected size from GetRemoteVersion(). The interface IUpdateEngine declares nothing, so there is no timer axis to ask for. With no engine registered through Api.SetUpdateEngine, these calls have nothing to work on. I add one helper in Help_Update that returns the running engine's timer axis, or Singleton<CTimerManager>.Instance when none is running. Putting the choice in one place means every timer user picks the same axis. Each call site then reads Api.GetUpdateEngine() as IUpdateEngine and checks it for null. The interface gains GetTimerAxis, GetRemoteVersion and GetLastError.

Without an engine, a failed directory create stops initialization and logs error 0. nTotalBytes stays 0 until SetFileHashInfo supplies the size. Several other pieces need to change along with this. The resume path has to load the saved progress file. GetUndownloadRanges returns a copy so the pipes don't shrink the manager's ranges. The hash comparison has to handle a null hash, and the open mode for the file changes. Tests should drive a standalone engine against a stub server. They should cover a byte-exact download with SHA1 verification, and a resumed task that continues from its saved progress instead of starting over.